Spawning still runs on its own set of spawn flags, separate from the flags used when an entity is activated. Whether a spawned entity snaps to the surface it drops onto, shows contact feedback, or plays a contact sound is worked out here from a combination of placement, mouse-click, mouse-drag and silent bits. The spawn path should use the same activation flag set as the rest of entity activation, so these behaviours are decided in one place. The physics layer and mask constants should also come from the shared constants holder rather than from Stage.

Right now the spawn routine reads `SpawnFlags`. It checks `OnBlockSurface` to decide whether `CItemDropMovement.SimulateFall` lands on the surface. It shows `ContactFeedbackLocal` when `Placed` or `ContactFeedback` is set and neither `OnMouseClick` nor `OnMouseDrag` is set. Sound is on unless `Silent` is set. That compound test couples spawning to input details. Once activation has one flag set, that set can say directly which entities get a contact effect.

I'm switching to `EntityActivationFlags`. `SnapDropPosition` replaces the surface bit. A single `Mask_ContactEffect` test replaces the placed/feedback/mouse combination, which means whoever builds the flags now has to leave the contact-effect bits clear for mouse-driven placement. I'll check that each caller that used to set `OnMouseClick` or `OnMouseDrag` really does that. I'm not keeping a translation layer from the old spawn flags, because that would keep two vocabularies alive.

The sound argument needs care. Today the third argument to `ContactFeedbackLocal` is true when `Silent` is clear, so it reads as "play sound". With the new set I'm testing `ContactSound`, and whether the argument should be that bit being set or clear depends on what the parameter means. I'll confirm that before finishing, so sound plays exactly when intended. `DestroyObjectsInSphere` and the fudge-fall layer check only change where they get their constants: `g.Constant.MaskAllStaticInteractive` and `LayerBuildings` in place of `Stage`. The 64-entry overlap cap stays as it is. Tests should cover three things: a snap-flagged drop lands on the block surface, mouse-placed spawns get no contact effect, and the contact sound plays or stays quiet according to the flag.